The application host no longer builds against the navigation, audit, edition-feature and setup-checklist vocabulary used by the rest of the app. It still refers to retired members, such as the old Sale, Users and Printers destinations, the SignIn audit action, and checklist rows like Loyalty and Cloud*. The access flow's finishing step, the telephone setup page and the foreign-data notice are referenced but never composed here. The host should use the current names and the new checklist rows, sending each row to its real screen behind the right feature. Those three screens need wiring so first-run setup works end to end.

The setup-finishing part of the host speaks a vocabulary the rest of the app has moved away from. EnterAfterSetup compares against NavigationDestination.Sale, the first-sign-in audit is written as AuditAction.SignIn with AuditOnlineState.NotApplicable, and the telephone check matches TelephoneGrantKind.Provisional. The checklist code names rows such as Loyalty, CloudAccount, FiscalRegister, DeviceSetup and Printers, and destinations such as BusinessProfile, Taxes, Printers and Users. Other partials of ApplicationHost are already moving to the new names, for example AuditOnlineState.Unknown, NavigationDestination.ProductsPromotions and renamed record parameters. This partial has to follow or the host will not compile.

The fix follows the current enums rather than keeping old aliases. Sale becomes Sales, SignIn becomes Login, NotApplicable becomes Unknown, and Provisional becomes Trial. The first-run behaviour stays the same: a Sales entry needs no navigation, any other destination returns what NavigateTo reports, and the audit is written synchronously before the session is applied.

The checklist is the larger piece. ChecklistBuildHas now gates the new rows by the features that own them. StaffPermissions and Approvals need StaffAdmin, Backup and BackupLocation need Backup, and PointOfSaleRules, Returns and DayStart need PosSettings. CreditSales, ReceiptDesign, Numbering, LowStock, Devices, SecondComputer, PriceLists, CustomerGroups and AttendanceAndPay each map to their own feature. Every other row stays available. ReviewDestinationOf points each row at the setup or management screen where it is actually done, and unmapped rows still return null, so the reachable-row set drops them. SetupChecklistNow now takes the StaffAdmin flag where it used to take Loyalty. The reachability flags given to the finishing context now check StaffMembers and MoneyAccounts instead of Users and Printers. I still need to check the SetupChecklist and finishing-context constructors, because those positional arguments probably changed meaning along with the rows.

OpenChecklistRow keeps its narrow contract. Only the four first-run rows open a screen: Products, Printer, PaymentMethods and Staff. Any other row still throws ArgumentOutOfRangeException, so a row that gains this path must be added on purpose. PaymentMethods replaces DeviceSetup here, and Staff replaces Users. Only the Printer row is recorded, and only when EnterAfterSetup reports success, so a refused entry still records nothing.

The host also has to supply what OfferTelephoneSetup and the access startup rely on. AccessFinishing wraps a fresh finishing service and keeps the shop's administrator for the first sign-in hand-off. NewAccessFinishingService builds that service from the access cloud, device facts, setup store, seal, seeder, country presets, system region and completion hooks. SetUpByTelephone builds the telephone page. Its completion finishes the shop with a pending seal, and it hands off only when the result is Finished or FinishedRegistrationPending and a shop is present. Otherwise it returns false, so the page stays up. On success it records the administrator and passes the shop back through request.Finished. The foreign-data notice is composed with the interface languages, an external launcher, a clipboard writer and the notifier.

Tests should pin down several things. ReviewDestinationOf and ChecklistBuildHas should be table-checked for every SetupChecklistRow value, so a newly added row cannot be left unmapped by accident. OpenChecklistRow should throw for a row outside the four first-run rows. It should record Printer only on successful entry and never record the other rows. The telephone completion should return false and skip the hand-off for any outcome other than the two finished results. Entering after setup should write a Login audit with Unknown online state and should not navigate when the destination is Sales.